The generated data-access methods in the organization class that call a stored procedure and return its int scalar carry needless noise. Update, Delete, and the DeleteAll variants by culture-in-use id and by country id each declare a local, assign the cast result to it, and return it on the next line. The spacing around these lines is also inconsistent. This is a cleanup of generated code. Each method should return the cast result directly, with identical behaviour, including the existing InvalidCastException when the procedure returns a non-int scalar. The sibling user-specific system-setting class should be tidied the same way.

Today the scalar-returning Update and Delete methods in organizationDataAccess follow one pattern. It declares an int returnValue at the top, builds the SqlParameter array, names the procedure (autogen_organization_Update, autogen_organization_Delete, autogen_organization_DeleteByCultureInuseId, autogen_organization_DeleteByCountryId), assigns the unboxed result of DataAccessUtility.ExecuteScalar to returnValue, and returns it. The local is never read except in that return. It adds nothing, and the odd spacing around it ("returnValue  =", "return  returnValue ;") makes the methods look untidy and harder to scan.

The cause is the template the methods were produced from, which declares the temporary up front. I want each method to end with a single statement, return (int) DataAccessUtility.ExecuteScalar(...), passing the same arguments as now. The transactional overloads pass sql, transaction and sp. The non-transactional ones pass sql and sp.

I could also change the semantics. One option is Convert.ToInt32 instead of an unboxing cast, to tolerate bigint or decimal scalars, or a null check around the result. The comments already in the file describe the int-scalar requirement and the resulting InvalidCastException as the contract: "Unlike Insert, the result is unboxed directly". I keep the cast exactly as it is, so behaviour stays identical, and I leave those comments in place because they still describe the code accurately. Mixing a behavioural change into a cosmetic one would make this harder to review. Whether callers should get a more forgiving conversion is a separate question.

Edge cases are unchanged by construction. A non-int scalar still throws InvalidCastException. A null result from ExecuteScalar still throws NullReferenceException on the unbox. The order of evaluation is the same: parameters are built, then the call happens, then the cast. There is no finally block or other code between the assignment and the return that could observe the local, so inlining it is purely mechanical. The nullable cultureInuseId parameter in the DeleteByCultureInuseId methods is passed to SqlParameter as before, and I am not touching it.

The same template produced user_specific_system_settingDataAccess, so I apply the identical cleanup there. That covers Delete, DeleteAllBySystemSettingsId and DeleteAllByUserId in both their transactional and non-transactional forms. I leave that file's comments alone, including the one about the single-parameter slot always being 0. Other generated data-access classes probably share the pattern and are worth a look. Ideally the generator template gets the same fix, so regeneration does not reintroduce the local, but that needs checking separately. Insert uses a different result handling, per the existing comment, and I leave it as is.

For tests, there is no new logic to cover. What matters is that existing behaviour holds. A test against a procedure returning an int should get that value back from Update and each Delete variant, with and without a transaction. A procedure returning a non-int scalar should still produce InvalidCastException, which pins down that I did not quietly switch to a converting call. Beyond that, a clean compile and the existing data-access tests should be enough.